The code that works out where the connector between a layout item and its group is drawn refers to the measurement unit through a namespace-qualified path, `Elements.MeasureTypes.Mm`. Other call sites across the solution name the enum directly and now use its settled member names, such as `Mm` and `Inch`. This method should refer to the unit the same way, so that it builds cleanly against the current `MeasureTypes` and reads like the rest of the code. The drawn connector must look exactly as it does today: the same gap calculation, the same 3 mm width and the same 0.05 mm stub.

The method works out the vertical gap, in millimetres, from the bottom edge of the underlying item (`YDot + HeightDot`) to the group's `YDot`. It branches on whether that gap is zero or positive, or negative. It then returns a display rectangle from `LayoutFinder.PrinterToDisplay`. The rectangle is always 3 mm wide. Its height is either the real dot gap or a fixed 0.05 mm stub, or -0.05 mm in the negative branch. Every conversion passes the unit as `Elements.MeasureTypes.Mm`, even though the method already sits inside `namespace DalleTro.Elements`.

That `Elements.` prefix adds nothing here. At best it is noise. At worst it depends on `Elements` resolving to the parent namespace, which can break or become ambiguous if anything else named `Elements` is in scope. Elsewhere the enum is being settled: `Millimeter`, `METRIC_OLD`, `METRIC` and `INCH` give way to `Mm` and `Inch`, and callers in SylaRio simply write `MeasureTypes.Mm`. I want this file to match. So I am dropping the qualifier on every conversion call and keeping `Mm` as the member.

I considered adding a `using` alias, as one other file does for `LayoutSettings`, or fully qualifying with `DalleTro.Elements.MeasureTypes`. Neither is needed, because the enum lives in the enclosing namespace. The bare name is the shortest and clearest option. No logic changes. The comparison `yDifferenceRealValue >= 0`, the casts of the raw dot difference to `int`, and the negative stub passed as `-0.05m` all stay exactly as they are. Tidying the branching at the same time would mix a naming cleanup with a behavioural risk, so I am not doing that.

Other places in the solution that still spell the old enum names or use the qualified path still need a look. The project must compile as a whole once the enum members are renamed. A test should pin down the rectangle for three cases: a group well below the item, where the height equals the dot gap; a group only marginally below, where the height equals `ConvertMeasureTypeToDot(0.05m, MeasureTypes.Mm)`; and a group overlapping the item from above, where the height comes from the -0.05 mm stub and the rectangle is anchored at the item's `YDot`. In all three, the width should equal the 3 mm conversion.